Registering names for each worklist entry row currently means repeatedly casting a concrete NameScope to INameScope, and related template code is still tied to the internal Controls namespace and keeps a large set of unused scope fields. The name-scope handling should go through the public interface only, keeping both child grids findable by name.

In WorklistCreationPage, each row root gets a fresh NameScope attached with NameScope.SetNameScope. The code then casts it to INameScope twice, once for "SingleEntryPresentation" and once for "SingleEntryEditView", because RegisterName is called through the interface. Declaring the local as INameScope removes both casts. The behaviour stays the same: the same object is attached to entryView, the same two names are registered, and StyleId is set as before. I am not moving to a helper or a wrapper type, because a typed local is all it takes. SetNameScope still takes the scope through the static NameScope API, so the interface-typed variable has to be accepted there.

Alongside this, the WorklistsPage template loader stops using the Microsoft.Maui.Controls.Internals import and drops its parentValues, root and long list of NameScope fields. I still need to check that nothing else refers to those fields. A test should confirm that both grids can be found by name from inside a created row.